Report filtering is fragile in three ways. A date-range filter fails on the first row whose date cell holds text that is not a date, and the report then comes back broken. Picking "All" or "0" in the Status, CompanyProfile, Approvers, Reviewers or Signees dropdowns should mean no filtering, but it does not. When any error occurs, the caller gets whatever list existed at that point, which can be null or only partly filtered. Rows with bad dates should simply be left out, the "All" choices should not narrow the results, and a failure should return an empty report, never a null or half-filtered one.

In the date-range branch, fromDate and toDate come from TryParseExact in "MM/dd/yyyy". Each row, however, goes through Convert.ToDateTime on x[columnName].StringValue, and that call runs twice. A single empty or malformed value throws and drops into the catch block. The catch block logs the error and leaves retVals as it stood, and the old comment admits this can be null or partly filtered. I'll parse each row once with DateTime.TryParse, using the invariant culture and DateTimeStyles.None, into a local rowDate, and let the range test use that. A row that doesn't parse then just fails the predicate and is excluded. Reusing one captured local is fine here because Where evaluates each row's clauses in order within one call, and ToList materialises the result right away.

For the dropdown columns Status, CompanyProfile, Approvers, Reviewers and Signees, a value of "All" or "0" currently falls through to the other branches. Depending on which branch catches it, that can mean an exact match against the literal "All" or an intersect against "0", and either empties the result. I'll add an early branch that breaks out for those columns when val is "All" or "0". It has to come after the existing Signees intersect branch, and that branch's condition probably still needs a look, to confirm it doesn't already catch "0" first.

In the catch, I'll set retVals to a new empty List<IContractsEntity> before logging, so callers never get null. I'd rather do this than try to return partial results, because a half-filtered report is misleading. Tests should cover: a mix of valid, empty and garbage date strings inside a range, where only valid in-range rows come back; boundary dates equal to fromDate and toDate staying included; "All" and "0" on each of the five columns leaving the rows untouched; and a forced exception returning an empty list.